Every popup button handler repeats the same steps: close the popup, cast Parameters, null-check the button's callback, then invoke it. This duplication in PopupGems, and in PopupYesNo too, is noisy and easy to get wrong. Each handler should read as a single clear intent, with behaviour unchanged.

Today PopupGems.Cancel and OnGemPackPurchased each call Close(), cast Parameters to PopupQueue.PopupGemsParameters, check CallbackCancel or CallbackSuccess for null, and invoke it. PopupYesNo's Confirm and Cancel follow the same pattern. The parameter types differ, so the cast has to stay in each subclass. The close, null-check and invoke steps are shared, and they belong on the Popup base class. I'll add a protected Close overload there that takes an Action, calls the existing Close(), and then invokes the action if it isn't null. That needs using System in that file. Each handler then becomes one line.

The order must stay the same. Close() destroys the gameObject and calls PopupQueue.OnPopupClosed before the callback runs, so a callback that opens a new popup still sees the queue already advanced. A null callback must remain a no-op. Tests should check that order, confirm each button fires only its own callback, and check that a null callback doesn't throw.